Menus never switch between controller-style and pointer-style input on their own. If someone navigates with a gamepad and then picks up the mouse, or goes the other way, the UI keeps behaving as if the first device were in use. The primary input type should follow whichever device the player used last.

Today the input manager stores a primary input type and exposes IsPointerBased, which is true for Mouse or Touch. Nothing here watches live input to update that type, so it stays whatever it was set to. I plan to add a static method that takes a Rewired Player and checks its UI actions. A press of UISubmit or UICancel, or any non-zero UIHorizontal or UIVertical axis, sets the type to Controller. Failing that, a positive MouseMove axis or a left-button press sets it to Mouse. I check navigation first so that a frame with both kinds of input resolves to the controller. Touch is never set by this method.

The method needs a caller that runs every frame. The controller menu hookup's LateUpdate already holds the player, so it will call the method first. I need to confirm that the action names exist in the Rewired configuration. A test should check that a navigation action sets Controller, that mouse movement alone sets Mouse, and that a frame with neither leaves the type as it was.